When planning an album sync, the device's own events are currently chosen only when the merge rejected them. Remote events are chosen the other way round. The result is that pending local edits never produce a conflict plan, and rejected ones are replayed instead. Own pending events should be planned, and rejected ones should be skipped, the same way remote events are.

In AlbumSyncPlanner.Plan I build a set `badKeys` from `snapshot.Problems`, then split `snapshot.LocalEvents` into `own` and `remote` by comparing `Envelope.DeviceId` with the current device. For `remote` the filter is `!badKeys.Contains(x.Key)`, but for `own` the negation is missing. That selects exactly the own events the merge flagged as problems and drops every healthy pending one. The fix is to add the negation so both partitions use the same exclusion rule. I considered filtering problems once before splitting by device, but a one-character correction keeps the change minimal and the two filters easy to compare. Ordering by `Envelope.Sequence` stays as is.

The existing test encodes the old behaviour: it feeds the own event as a problem and expects a conflict. It needs two cases. With the own event listed in Problems as "rejected", the plan's Conflict should be null. With no problems, the plan should carry the Remove of b.jpg and the Upsert of c.jpg in that order, and the prepared media should be a.jpg and c.jpg. The test comment also needs updating.